The special rate data-access wrappers FnInsRateMst and FnUpdRateMSt carry no documentation. A reader cannot tell that they simply forward to the shared insert and update routines. They also cannot tell which of the many parameters are actually used. The wrappers should get brief summary comments that point to the base behaviour, matching what the sibling master classes in DAL_Loans are getting.

Right now FnInsRateMst takes eleven parameters but passes only strUnqID, strXML, strApp, strSendToEdit, strUsrID, strDtTime, intHist and strLang on to FnIns. strMnuID, AllowOverride and strOprtn are accepted and then ignored. FnUpdRateMSt does the same with FnUpd, except that it also forwards strMnuID. Anyone reading the signatures would reasonably assume AllowOverride or strOprtn changes the behaviour, so a one-line XML summary is worth adding. It should say the insert follows the approval flags passed in and the update is driven by SendToEdit, and it should refer to MstDal.FnIns and MstDal.FnUpd for the real logic.

I am not trimming the unused parameters or fixing the inconsistent casing of FnUpdRateMSt. Callers probably depend on these exact signatures, and changing them is a separate job. The charge, document type, inspection head and asset class wrappers get summaries in the same wording, so the set stays consistent. This class's retrieval function above the wrappers has no delete wrapper near it, so only the two summaries apply here. This is comments only and needs no behavioural test; the project just has to build cleanly with XML documentation enabled.